The end-to-end tests drive login, invoices, deliveries and the normal cashing flow. Two user-facing flows have no coverage. The first is article label listing: scan an article's external code, see its codes, print a label on the label printer, and make another code the implicit one on the server. The second is the rule that refuses a cashing which would leave a company owing over 5000 RON. That rule must show its error message and send nothing. Regressions in either would reach users unnoticed. I want tests that pin down both behaviours against the fake server and printer.

The test class runs the real app through ProgramHarness against in-memory server data (app.Data) and a fake network printer. The single cashing test does all the navigation inline. It logs in, opens Incasari, picks partner 1 (Bistro Central), waits for TotalIncasare to reach 133.42, presses Incasează and waits for MetodaDePlataIncasareView. Then it saves, checks the printed receipt, the zeroed invoice balances and the cashings list. Nothing drives the label listing flow, and nothing checks the refusal path for large cash amounts.

For labels, I follow the real navigation. I log in, press "Listare etichete", then "Etichete articole", wait for SearchArticleView, choose "Extern" and scan 5940000000011. The ListareEticheteView's view model should then list the article's codes. I expect two in Coduri, so I wait for the count rather than asserting right away, because loading is asynchronous. I invoke PrintCommand on the first code via app.OnMain so it runs on the UI thread. Then I read what the printer received through the existing Printed helper and assert it contains the article name "Apa plata 2L" and the scanned code. Last, I run SetPrimaryCodeCommand on the second code and wait until the server's Articole[0].CodExtern becomes 5940000000028. Waiting on server data is stronger than checking UI state, because it proves the change was persisted.

One edge case is that the label printer reads its own preferences, LabelPrinterConnectionType, LabelPrinterIPAddress and LabelPrinterPort, and not the receipt printer keys PrinterConnectionType, IPAddress and Port. The label test must set the label keys, or printing would probably go nowhere and the test would hang until timeout. I should double-check those key names against the settings code.

For the 5000 RON rule, I need the same navigation into the cashing dialog with a different owed total. Copying it would be noisy, so I pull it into a static helper, CashBistro(app, owed). It returns the cashings view model and the amount page, and the existing test now calls it with 133.42m. Keeping the printer preferences in the original test, outside the helper, means the refusal test needs no printer at all. A parameter for the expected total is better than a hard-coded one, because the refusal test changes the data.

The refusal test starts the harness with a data tweak that sets Facturi[0].Sold to 7000. That brings the client's total to 7057.12, which is what the helper waits for. It then sets Valoare to 1000 on the amount view, presses Salvează and waits for a MessageDialog from App.GetDisplayedPage(). The message should be exactly "Nu puteți încasa / plătii sume mai mari de 5000 RON". I keep the app's text verbatim, typo included, because the test should match what users see. To prove nothing was sent, I assert that Incasari on the server still holds a single entry, the one the fixture seeds.

The new test needs usings for the ListareEtichete view model and view namespaces and the Articles views namespace, where SearchArticleView lives. No production code changes. What these tests pin down is the printed label content, the persisted implicit code, the exact refusal message, and the absence of a server-side cashing when the rule applies.